The drawing code spells the same 32-bit four-channel pixel format many different ways (RGBA, Rgba, rgba8, Argb8, ARGB_32, B8G8R8A8_Normalized_UByte and others). It also names the camera light direction several ways (LookingForward, FromCamera). Every call site should use one canonical name for the pixel format and one for the camera light direction, so the code reads consistently and compiles against a single enum member.

In the 3D texture setup the pixel-shift block checks whether `_image3d.PixelRegion.PixelType` equals `PixelType.RGBA`. Its comment says the first factor of 1/256 turns an 8-bit byte shift into a multiply. The lighting block tests `LightingDir.LookingForward` to pick head-light shading, which moves the camera position into cube space. Other drawing files express the same two ideas with different members: `Rgba`, `Argb8`, `ARGB_32`, `Bgra4`, `PixelTypeByte4` and more for the format, and `FromCamera` for the light. I'm settling on `PixelType.ARGB` and `LightingDir.Camera` and switching every reference to them.

I'm renaming references rather than keeping the old names as aliases, because aliases would keep the scatter alive. The conditions here must compare against exactly the values the setters now assign. The view settings now set `LightingDir.Camera`, so a check left on `LookingForward` would quietly skip the head-light branch. The same goes for `ARGB` and the RGBA check, which would drop the pixel-shift path. A test should confirm that an ARGB volume takes the pixel-shift path and that the Camera light direction takes the head-light path. Any remaining references to the retired members elsewhere in the project still need to be found.